In the board-parsing loop of Board, the variable holding a single comma-separated cell is called `objects`. The plural name suggests a collection, yet it holds one short token such as "w" or "o3". That misleads anyone reading or extending the level-format parsing. The variable should carry a name that says it is one cell. Parsing behaviour must stay exactly the same.

Each row string is split on commas into `columnsStrings`. Each entry is trimmed and checked for a leading letter: "w" makes a Wall, "o" makes a Block, and "x" makes a Target. For blocks and targets a one-character colour comes from Substring(1,1) and goes through Int32.Parse. A block is player-controllable only when its colour is below 9. The string carrying the token is named `objects`, which reads like a list of BoardObjects. That is confusing beside `walls`, `blocks` and `targets`, which really are collections. I want to rename it to `cell`, because the nearby comment already speaks of "Cells hold a letter and then one colour digit".

This is a pure rename inside the loop body. I change the declaration, the Trim reassignment, the null check, the three StartsWith calls and the two Substring calls. Nothing else references it, so no other file needs touching. The null check after Trim still can never fire, and a missing or non-digit colour still throws, as the comment says. I leave both as they are, since this change is about naming only. A test that loads a small board with a wall, a colour-9 block, a lower-colour block and a target should give identical lists and flags before and after the rename.